Serializer configuration classes across the modification code write member names as nameof(this.X). The nameof(X) form is wanted everywhere instead, so the style is consistent and matches the project's conventions or analyzer rules. The serialized layout must stay exactly the same.

In the settings modifier's nested serializer Configure method, FontSize, FontStyle, FontKey and FontColor are registered at indices 2 through 5 using nameof(this.FontSize) and similar. The styling serializers use the same pattern for CategoryKey, Targets, CellKeySet and Level. nameof only produces the simple identifier, so the this. qualifier adds noise and does not change the string passed to RegisterMember. Dropping it makes these calls match the nameof(X) form used elsewhere, and probably satisfies a style rule that flags qualified nameof.

Because nameof(this.FontSize) and nameof(FontSize) produce the same string, nothing changes at runtime. Indices, migrations and SkipConstructor stay as they are. One case needs checking: the unqualified name must still resolve inside the nested class. It should, since the compiler accepted this.X there and nameof(X) binds to the same member. A round-trip serialization test for each type, which probably already exists, should still pass and confirm the member names are unchanged. I'll also search the rest of the project for any remaining nameof(this. uses.